Across the UI scripts, local variables carry cryptic names such as `go`, `iButton`, `obj`, `lInfo`, `temp`, `m`, `v` and `b`. This makes the code hard to read and review. The names should say what each variable holds, and behaviour must not change.

In KennelUI's loop over `_avatarGoods`, each entry instantiates `avatarItem.gameObject` into `go`. It pulls an `ItemButton` into `iButton`, initialises it with the good, subscribes `OnSelectProfile` to its `ClickEvent`, and adds it to `_profileButtons` as a `ProfileButton`. The logic is fine; the names just hide intent. I'll rename `go` to `buttonObject` and `iButton` to `itemButton`. That matches the names I'm using in the other UI classes, such as `buttonObject` in LevelsUI, so the codebase reads consistently.

This is a pure rename inside the loop body. Nothing outside it refers to these locals, so no other code needs to change. I should still confirm the new names don't shadow a field or member of KennelUI. The ScrollListUI rename moved away from `powerupItem` for exactly that reason, because it matches the `powerupItem` member used in its Instantiate calls. The existing UI behaviour is enough to test against: avatar buttons should still appear and fire selection as before.